When I tick a pending-duty job whose declaration has no duty amount or no registration date yet and run the action, the upload fails. Such jobs should still produce a pay item, with the amount recorded as zero, so pending declarations can be processed.

Right now the loop builds each pay item from the data row by calling Convert.ToDouble on dr["DUTY"] and Convert.ToDateTime on dr["REG_DATE"]. A declaration that only has a job number and status, like one still at status 00, comes back with DBNull in those columns. Convert.ToDouble(DBNull) throws InvalidCastException, and so does Convert.ToDateTime. The action then dies partway and never reaches SavePayItem for that row. The string fields don't have this problem, because DBNull.ToString() just gives an empty string.

I'll check dr.IsNull for each column and fall back to 0 for the amount and DateTime.MinValue for the registration date. I'm not wrapping the whole thing in a try/catch because that would silently skip the job. I'm also not changing the query to COALESCE, since other consumers may rely on the raw columns. DateTime.MinValue still has to be accepted by whatever SavePayItem writes to the database, which probably needs a look. The test should tick one normal job and one bare declaration, J3 with 9 and J4 with nulls, then assert that PAYITEM holds 9.00 and 0.00.